Item drawing in the panel's items view creates a fresh brush for the back fill and the text and never frees them, and the text string format is not freed either, so repainting slowly leaks GDI handles. Drawing an item's text also copies the view's fore colour into a style with no colour of its own, so that style stops following later changes to the view's fore colour.

Right now the back-fill routine passes `new SolidBrush(backColor)` straight to `FillRectangle`, and the text path does the same with `DrawString`. Neither brush is disposed, and the `StringFormat` `sf` is left to the finalizer. Every repaint therefore leaves GDI objects behind. I'll put each brush in a `using` block scoped to its one call and dispose `sf` right after the text is drawn. Before adding that dispose I still need to confirm where `sf` is created and that nothing later in the method, such as the image drawing, uses it.

The colour problem is subtler. When `style.ForeColor` is `Color.Empty`, `foreColor` falls back to `_itemsView.ForeColor`, so the `foreColor == _itemsView.ForeColor` test passes and the style gets that concrete colour stamped into it. After that, the style no longer counts as empty. If the view's fore colour changes later, the item keeps the old one. Dropping the write-back entirely would be the bigger edit. I'd rather make it apply only when `style.ForeColor != Color.Empty`, which keeps empty styles empty and leaves styles with their own colour as they are. A test should draw an item whose style has an empty fore colour, then change the view's `ForeColor`, then check that the style is still empty and that the next paint uses the new colour.